When a PlayFab subtract-currency request fails, the player's local coin or gem balance stays reduced even though the server never took the amount. Separately, the balance animation crashes once a displayed amount has thousands separators. Both should be fixed so the shown balance stays correct.

The subtract call passes errorCallBack straight to PlayFab, so a failure only reports the error. The local GameVariables.hardCurrencyKey or softCurrencyKey was probably already lowered before the request, so the player sees a loss the server never recorded. I will wrap the error handler. It still calls errorCallBack first, then adds amount back to the matching key ("HC" or "SC") and calls showAddCurrency so the display animates up again. I keep the refund here, next to the request, rather than in every caller's errorCallBack, so each caller doesn't have to repeat it. Those keys are parsed with plain int.Parse, so I should check they never hold formatted text.

The animation coroutine parses tempM with int.Parse. That text probably comes from the formatted label, so a value like "1,000" throws. I will parse it with NumberStyles.AllowThousands. Tests should cover a failed subtraction restoring the balance for HC and SC, and a separator-formatted amount parsing cleanly.